QueryBase, QueryStaticReportPanel, QueryHistory and QueryTableSetting each carry their own table-style properties, such as the empty-area style and the query exceptions, with matching names. No shared contract ties them together. Code that renders or edits table styles therefore cannot treat these classes uniformly and has to special-case each one. They should be usable through one common table-style abstraction.

In QueryBase, QueryTableEmptyAreaStyle reads a CDATA string from mvarItemQueryTableEmptyAreaStyle. QueryExceptions returns mvarQueryExceptions. IsExceptionDefined returns False when mvarItemQueryExceptionsStyle is Nothing. The same members, with the same names and types, exist on QueryStaticReportPanel and QueryHistory, and QueryTableSetting holds the average, difference, max and min styles. Nothing binds them to a shared type, so callers depend on the concrete class. The plan is to have each class implement IQueryTableStyle, adding an Implements clause to the existing members and leaving their bodies as they are. QueryStaticReportPanel's graph members go on IQueryGraphStyle. This keeps current callers and behaviour unchanged, which is simpler than an abstract base class the partial classes cannot easily share.

Each partial class still needs the Implements declaration in its class header, probably in another partial file. Every interface member has to be matched, or the build fails. A test should read and write these properties through the interface on each class and confirm that the results match direct access, including the empty-string defaults.